The scene setup in the factors section manager clones its prefabs (ground, the FunctionGot object, indicate panel, black canvas, gift boxes, targets, target positions, rims, bases, the side-length marker, texts and move dots) with a redundant "as GameObject" cast after every Instantiate call. The casts add noise and would hide a type mismatch as a silent null rather than a compile error. Please clean up these instantiation sites so they read plainly and rely on the compiler for type checking, without changing what gets created, how it is named, or where it is placed.

Every place in this manager that clones a prefab follows the same shape: call Instantiate on a prefab field, cast the result with "as GameObject", then set the name, parent, scale and position. This covers the ground and FunctionGot setup, InitIndicatePanel, InitBlackCanvas, the gift box loop, InitTarget, InitTargetPos, InitTargetRim, InitBase, InitLengthOfSide, InitText and InitMoveDot. The cast is a leftover habit from the non-generic Instantiate that returns a plain Object. Unity also has a generic overload that returns the same type as its argument, so passing a GameObject already yields a GameObject.

The cast is noise, and it is also a weak check. An "as" conversion produces null if the types don't match, so a wrong prefab type would only appear later as a NullReferenceException on the next line, for example when setting .name. Overload resolution already chooses the generic version, with or without the cast. The assignment then type-checks at compile time, and a mismatch becomes a build error instead of a runtime null.

This depends on how the prefab fields are declared. I am inferring that m_GroundPrefab, m_FunctionGotPrefab, m_IndicatePanelPrefab, m_BlackCanvasPrefab, m_GiftBoxPrefab, m_TargetPrefab, m_TargetPosPrefab, m_TargetRimPrefab, m_BasePrefab, m_LengthOfSidePrefab and m_TextPerfab are all typed as GameObject. I need to confirm that in the field declarations before making the edit. If any of them is typed as Object or as a Component, the generic call returns that type and the assignment to a GameObject field stops compiling. In that case the better fix is to correct the field's type rather than keep a cast. InitText assigns through a ref GameObject parameter, so m_TextPerfab must be a GameObject for that line to compile. I considered an explicit (GameObject) cast as an alternative, but it is just as redundant and keeps the noise. The generic overload is the idiomatic form.

Runtime behaviour should not change. The same prefabs are cloned the same number of times, and the surrounding lines still set the same names, parents, scales and positions. The scale of 16 by 2 and the y = −6 offset on the ground are untouched, as are the loops driven by Numbers, Number and m_TargetRandomPos[m_currentTest].Count. I will keep the edit to the instantiation expressions only. Odd names such as "Gound", "LengthOfSize" and m_TextPerfab, and the stray extra space in InitBlackCanvas, stay as they are. Renaming objects could break lookups by name elsewhere, and renaming a serialized field could drop its inspector assignment, so that work is out of scope.

Nothing else in the file needs to change for this. Other files may use the same pattern, but that can be handled separately. Since the overload choice depends only on the argument's static type, a clean compile is the main confirmation that every call resolves to the generic version.

For verification, the key point is that the project still compiles. Beyond that, a play-mode check of this section should show the same hierarchy as before: Gound, FunctionGot, IndicatePanel, BlackCanvas, GiftBoxGroup with its GiftBox children, and the Target, TargetPos, TargetRim, Base, MoveDot, LengthOfSize and text objects under their groups. Counts and positions should match the current behaviour, and none of these references should be null right after instantiation.